The ranged-enemy distance test covers only the ordinary ranged enemy. A ranged boss should keep its distance and back off the same way, and its swing and idle animations should fire. Without a test, a boss's movement or attack regressions go unnoticed.

Today RangedEnemiesKeepTheirDistanceAndBackOffWhenClose is a single Fact. It spawns the spawner's ranged enemy at index 1, twelve units out. After three seconds it checks that the enemy settled between 6.9 and 7 units from the player. It then moves the enemy to two units away and, after one more second, expects a distance between 4 and 4.1. The Enemy helper now takes a boss flag that picks from the spawner's boss array. That lets the same scenario run against the boss at index 1 without copying the test.

I'm turning the test into a Theory with false and true cases so both variants share the exact distance bounds. For the boss case I also assert that the Animator has both "Swing" and "Idle" set by the end. That shows the boss attacked and then went back to idle while backing off. The non-boss path stays as it is. This probably assumes the boss prefab at index 1 uses the same ranged movement script, which is worth confirming before relying on it.